The resources manager can only preload and load assets asynchronously, so a panel cannot get a prefab instance or asset back immediately. Callers need a blocking load that caches the asset, can instantiate prefabs under a chosen parent, and also has an uncached variant.

The manager already keeps a `cacheRes` dictionary keyed by path and fills it through the async preload path. New UI code, such as the battle panel, needs to create a core-info entry or an image effect under a specific transform and use it on the spot. Going through a callback would complicate those small spawns. I will add a synchronous `Load<T>` that checks `cacheRes` first and on a miss calls `Resources.Load<T>`. A missing asset returns null and leaves the cache alone. Prefabs come back as fresh instances, so the cached asset itself is never handed out.

I will instantiate with `worldPositionStays` set to false so UI children keep their local layout. An overload without a parent argument will pass a null parent. A separate `LoadResNoCache` covers one-off loads that should not stay in memory; it passes no parent and does no null check. A test should pin down four things: repeated loads return distinct instances of the same prefab, the parent is set, non-GameObject assets are returned as-is, and bad paths give null.